Reordering content items by dragging them in the program tree goes wrong when a parent has more than two children. The item lands in a different position in the underlying program model than it does in the tree, because the model's children list also holds borders and audio entries. Dragging down also lands the item on the wrong side of the target. Separately, with two or fewer siblings, dropping onto a node at the same index silently does nothing. The tree and the model should always agree on the new order: dragging down places the item after the target, dragging up places it before. A same-index drop with two or fewer siblings should insert at the target's place rather than being ignored.

In the branch for more than two siblings, the code inserts draggedTreeItem into targetTreeItem.Parent.Children at targetTreeNode.Index. That index is a tree-node position. The model's Children collection also contains borders and audio, so the two indices don't line up and the model ends up out of step with the tree. The tree insert also always uses the target's current index after the dragged node is removed. When dragging downward, the removal shifts the target up by one, so the item lands before the target instead of after it. In the two-or-fewer branch, the final else just returns, so a same-index drop does nothing.

The fix is to locate the target in the model by identity, using Children.IndexOf(targetTreeItem), instead of borrowing the tree index. Then I add an offset of one when the item is dragged downward. I decide that only when the dragged node shares the target's parent and has a lower Index, and I compute it before calling Remove, since Remove changes the indices. I use the same offset for both the model insert and the tree insert. Because the tree insert happens after Remove, targetTreeNode.Index already reflects the shift, and the offset puts the node just past the target. For the same-index case with two or fewer siblings, I remove the node and insert before the target, matching the upward-drag path.

Tests should cover a parent whose children include borders and audio. A downward drag should leave the item directly after the target in both the model and the tree, and an upward drag should leave it directly before. A same-index drop with two or fewer siblings should no longer be a no-op. The cross-parent case, where the offset is zero, should also be checked.